The comments in the generated JNI invoker bindings say that each method ID is cached in a "static field". That wording misdescribes how the cache is held. Readers need comments that match the real caching, so they don't reason wrongly about when lookups happen.

In `Add`, `id_add_Lorg_renvavo_core_interfaces_IExpr_` is checked against `IntPtr.Zero` and filled from `JNIEnv.GetMethodID (class_ref, "add", ...)` on first use. The comment above it calls that cache a static field. The same phrasing recurs across the invoker classes: `IsValue`, `Optional`, `Im`, `InvokeIsAST`, `IsUnit`, `HasComplexNumber` and `getImaginary`. The fields are probably per-invoker, so "static" suggests one lookup shared by all instances. It also suggests the ID is bound to whichever class asked first, which is not what readers should assume. I still need to confirm the field declarations.

I could make the fields static to fit the comments. I won't: the lookup uses each instance's `class_ref`, and a shared cache would tie later instances to another object's ID. So this is a comment-only fix. The wording becomes "a field". In `HasComplexNumber` and `getImaginary`, the lines that rest on the static claim are reworded too. The signature-match warnings, the thread-race remarks and the stack `JValue` note stay as they are. No behaviour changes, so no runtime test applies. A search for leftover "static field" wording in the other bindings is the useful check.